The admin password chosen in the setup wizard has to keep working after the admin server restarts. Today nothing checks this: there is no test of logging on across a restart, so a password that is accepted only until the next start could ship unnoticed. After a restart, the server should require logon again, reject a wrong password with "Wrong password.", and accept the wizard password.

The test helpers already provide `TestServer.FreePort`, `NewFolder` and `WriteSettings`, plus a `Browser` bound to a port. There is no single way to bring up an `AdminServer`, finish its wizard and restart it on the same settings. A restart test needs exactly that. The settings file must stay the same, so whatever the wizard persisted is read back on the next start. The browser must be new, so no logon session carries over and the server really has to check the password again. I am adding a small disposable fixture for this. It picks a web port and an API port, writes settings, and starts the server. Unless told not to, it posts the wizard form with `DefaultDataDirectory`, `Password` and a matching `PasswordCopy`. `Restart` stops `AdminServer.Instance` and starts it again on the same settings, and `Dispose` stops it.

`configure: false` stays available for tests that need an unconfigured wizard. Because the fixture stops and starts the shared `AdminServer.Instance`, tests that use it probably must not run in parallel. I also still need to look at how the wizard stores the password, since the fix for it surviving a restart belongs there and not in this fixture. The test should pin three things after a restart. `/dashboard` serves the logon form (`action="/logon"`). A wrong password gets "Wrong password.". The wizard password reaches "Dashboard".